The radar drawer on Android takes its static labels through localization bindings that are tied to the radar drawer view model type. These are the start-from label, distance, reserve automatically, title, settings, and the enable and disable radar buttons. These labels should come from the plain shared localization ids, so each shows its proper translated text.

The description under the auto-reserve switch is also wrong. It shows a fixed localized string, but it should show the description text the view model provides. That way it reflects the current auto-reserve context rather than a static sentence.

In the radar drawer view setup, each static label calls ToFlyLocalizationId<RadarDrawerViewModel> with a key built from nameof on a view model member: StartFrom, Distance, ReserveAutomatically, Title, Settings, EnableRadar, DisableRadar and ReserveAutoDescription. The generic form ties the lookup to the view model type. The nameof keys give compile-time checking, but they also force the view model to carry members whose only job is to name a resource. The non-generic overload takes a bare id. My reading is that these strings live under plain ids such as "StartFrom" and "Distance". The type-scoped lookup is probably resolving them in a context that does not match, or it keeps the view model coupled to keys it does not otherwise need. I still need to check the extension's implementation to confirm exactly how the generic variant composes the key.

For the seven static labels, I will switch to ToFlyLocalizationId with string literals that equal the old nameof results. The resolved text should then be the same words under the intended id, without going through the view model type. An alternative the code suggests is to keep the generic overload and rename or re-annotate the view model members. That keeps the binding dependent on the view model for what is really fixed resource text, so I prefer the plain ids. The cost is that the compiler no longer catches a typo, and a misspelled literal would quietly show a missing-key fallback. So I must compare each literal against the resource keys rather than trust the old member names.

The auto-reserve description is a different case. It is not meant to be a fixed string, and the view model exposes AutoReserveDescription for it. I will bind reserveAutoDescription's Text with To(vm => vm.AutoReserveDescription), the same way labelTime already binds to RadarActiveDurationDetailsLabel. I need to confirm that AutoReserveDescription exists on RadarDrawerViewModel and raises property-changed notifications. If it does not, the text will stay on its first value. I also need to confirm it is already localized inside the view model, since the view now shows whatever string it returns unchanged.

I am leaving the binding modes as they are. The start-from, distance, reserve-automatically and enable/disable button bindings stay OneWay. The Title and Settings bindings, like the ReserveAutoDescription binding before it, have no explicit mode, and the new AutoReserveDescription binding has none either. I am not altering that here. The other bindings nearby stay untouched: the switch's Checked to AutoReserveCar, the visibility converters, the commands, IsRunning and Enabled. The duplicated IsRunning binding on radarStart and radarStop is also outside this task.

Once the binding code no longer reads the view model members used only as nameof keys, some of them may become dead code. Cleaning them up belongs in a separate look at the view model, not in this view. Any iOS or other view that still uses the generic form would show the same mismatch and probably deserves the same treatment. That still needs checking.

A test or manual check should cover four things. Each of the seven labels should show the translated text for its plain id, in at least two languages, and none should show a missing-key placeholder. The auto-reserve description should equal the view model's AutoReserveDescription. It should update when that property changes, for example when auto-reserve or radar state changes. Switching the app language while the drawer is open should refresh both the static labels and the description.